When choosing a roll for a layout cut, the placement routine ignores the maximum distance value it is given. A cut can land on a roll that already holds cuts from another layer, another duplication index, or from far away on the model, so grouping by roll breaks down. Only rolls whose existing cuts share the new cut's layer and duplication index, and lie within the allowed distance, should be considered. A null limit or an empty roll keeps today's behaviour. The layout cut should also carry the cut's failed state once it is placed.

The method walks `rolls`, tries `GetPlaceCut` on each, keeps the best candidate in `rollMin`, and then calls `FinalPlaceCut`. A `maxDistance` value is in scope but plays no part in which roll wins, so any roll that geometrically fits is a candidate. I want a filter that runs at the top of the loop, before the costly placement attempt, so unsuitable rolls are skipped cheaply.

The rule lives in a small static helper. If `maxDistance` is null, or the roll's `LayoutCuts` enumerator has nothing to move to, the roll passes. Otherwise I take the new cut's parent `ILayer` and its centroid in 3D through `Shape3d.GetPoint3d` on the region's `PolyInfo.Centroid`. For every layout cut already on the roll I require the same layer, the same `DuplicationIndex`, and a different `Cut` object, so the same cut never goes onto a roll twice. Then the centroid distance must be within the limit. I compare squared distances to avoid square roots. Since the test is strictly greater-than, a cut exactly at the limit is still accepted. The helper casts `Cut` to `IAreaShape`, so it assumes every cut here is an area shape; that probably needs a look elsewhere. If every roll is filtered out, `rollMin` stays null and the method returns null as it already does.

Separately, before `FinalPlaceCut` I copy `lc.Cut.Failed` onto `lc.Failed` so the layout cut reflects its cut's state.

Tests should cover these cases:
- A null limit behaves as before, and an empty roll is always eligible.
- A roll holding a cut from another layer or another duplication index is skipped.
- A cut exactly at the limit is accepted and one beyond it is rejected.
- The method returns null when no roll qualifies.